The user view-model file in IpPbx.UC.Portal.Models.Users has using directives it no longer needs: LocationDomain and TelephonyDomain. It also lists TenantDomain among the other management-client imports. These should be tidied so the file only imports the namespaces it still relies on, which keeps the code easier to follow as the client model namespaces shift.

The file imports four management-client model namespaces: LocationDomain, TelephonyDomain, TenantDomain and UserDomain, plus the portal namespaces. Types in these models seem to be moving around, judging by the sibling user model also dropping TelephonyDomain. So I expect nothing in this file still refers to a LocationDomain or TelephonyDomain type. I need to confirm that by building, because an unused using in C# only shows up as a warning, while a missing one breaks the build. TenantDomain is still needed, so I keep it and move it to the top of the block, ahead of the System usings.

The order of using directives has no effect on behaviour, so moving it is only style. The rest of the file stays as it is. There is no behaviour to cover with a new test. The check is that the project compiles and that existing model-binding and validation tests still pass, so that no type silently resolves to a different namespace.